The order book page's code-behind has accumulated a lot of noise that makes it harder to read and maintain. Types are written with full namespace prefixes even though the namespaces are already imported. There are redundant conversions, such as calling ToString on literal numbers or on strings. Some temporaries are declared only to be assigned once and read immediately, and one object is constructed only to be overwritten. I'd like the file tidied so it reads cleanly. Page behaviour, rendered output and the values sent to the client script must stay exactly the same.

This page class already imports FT, FT.GenericBL and FT.MutualFundBL at the top. Even so, it writes FT.BasePage, FT.MutualFundBL.MFManager.ColumnTemplate, FT.GenericBL.AdminConfigManager and FT.GenericBL.MasterEnums in full throughout. Other spots in the same file already use the short forms, for example MFManager.GetAllowedExchange and MasterEnums.ColId.Client_Status. So the short names clearly resolve, and I can drop the prefixes for consistency. Since the short forms already work elsewhere in the file, no ambiguity should be introduced.

There are also several pieces of ceremony that add nothing. The list-binding helpers set li.Value = 0.ToString(), and the JavaScript onclick builder concatenates 2.ToString() into the string. Both produce exactly "0" and "2", so string literals give identical output. In the colour-code check, Text.ToUpper().ToString() calls ToString on a string, which is a no-op. The CANCEL_BUTTON comparison has an extra layer of parentheses. DateTime.Today is wrapped in parentheses before Subtract. None of these changes semantics.

In the row-editing handler and the cancel loop, an object objKeyVal is declared null and reused to pull DataKey values before each is trimmed into a string. I'll read objDataKey.Values[n].ToString().Trim() straight into the target locals. The indices must stay the same: the edit handler uses 1 for the transaction number and 2 for the change option, and the cancel loop uses 0 for the order number and 2 for the order type. One edge case deserves a check. If a DataKey value were null, the old code would still throw on ToString, so behaviour is unchanged either way. Also, the edit handler pre-declared strChangeOption and strTransactionNumber as string.Empty. I need to make sure nothing in that method relied on those defaults before reassignment. The assignments came right after the DataKey lookup with nothing in between, so inline declarations are fine.

In the cancel path, GenericResponse cancelResponse = new GenericResponse() allocates an object that is presumably replaced by the actual cancel call's result. I'll declare it without an initializer. The compiler's definite-assignment check will tell me if any branch reads it before assigning it. If it complains, that branch needs looking at rather than a default object slipped back in. Similarly, the temporary strResourceValue in the row-data-bound handler is just a pass-through, so the cell text can take the resource lookup result directly.

I'm deliberately not reaching further. Some alternatives are tempting: adding a using alias for ColumnTemplate, extracting the repeated "All" ListItem insertion into a helper, or reworking the long PopulateScripInOE concatenation. Each would change structure rather than just remove noise, and they would make the change harder to review. Keeping every edit locally equivalent means the only risk is a typo, and the compiler will catch most of those.

Nothing else in the project needs to change, since all of this is internal to the page class. For verification, the main things to pin down are these. The exchange, AMC and order status dropdowns still start with an "All" item valued "0". The modify link's onclick still passes '2' in the same argument position. Editing and cancelling orders still pick up the right transaction number, order number and type from the grid's data keys. Colour codes still match case-insensitively on the description column.